When a function's label is copied onto the variable being applied, the copy ends up sharing state with the selected function's label. Editing the label on one then changes the other. The applied variable should get its own independent label values, so later edits stay isolated.

Right now the code creates a new MultiLanguageAttribute for Input.VariableToApply.AssociatedFunction.Label. It then assigns selectedFunction.Label.Values to that new attribute, which hands over the same dictionary reference. On the next line it replaces the label entirely with selectedFunction.Label. So the freshly created attribute is thrown away, and the copied function ends up pointing at the very same label object as the source. The other fields nearby, such as RequiresInput and UsesMinAndOrMaxInFormula, are value copies. The label is the one that aliases.

I'll keep the new attribute and give it a new Dictionary<CultureInfo, String> built from selectedFunction.Label.Values. That is a shallow copy. It is enough here because the values are strings, which are immutable. I'm assuming Values is a settable dictionary of that type, and the construction on the right-hand side probably requires that. A test should change the copied label's text for one culture and check that the source function's label is unchanged, and the other way round.